A survey point's position does not follow its survey origins. Once a point is fixed, releasing it leaves it where it was fixed instead of going back to the mean of its measurements. Fixing a point can also throw its origins away, so they cannot be recovered. When a survey is read again, the "had fixed coordinates before" state and the "origin added by this import" state get mixed up. I want a point to sit at its fixed coordinates while fixed and at the mean of its origins otherwise, with its origins kept throughout, so that fixing and releasing points is reversible.

Today `CubePuntoTopo.Pos` is a plain settable property, and everything writes into it. `AddCoordSource` moves the point to the new origin when `setPos` is true. `AddFixedCoords` overwrites `Pos` and, when `keepSources` is false, clears `CoordSources`. `RemoveFixedCoords` drops the flag but leaves `Pos` alone, so `Pos` stays at the fixed coordinates. `avgPos` computes a mean, but it returns `Pos` for a fixed point. So the position is whatever was written last. There is no single rule for it, and a released point never returns to its measured location.

The flags are muddled as well. `RemoveFixedCoords` writes `BeforeClearHadFixedCoord`. `ResetOriginNewFlags` clears that same field, as if it meant "origin new". `SavePreviusStatusOfPts` saves the fixed state into a private `mSavedFixed` dictionary that nothing in this class reads back. One field is carrying two meanings, and the snapshot lands somewhere else entirely.

My fix is to make the position derived rather than stored. The user's or command's coordinates go into a new `FixedPos` field. `Pos` becomes read-only: it returns `FixedPos` when the point is fixed or has no origins, and otherwise the mean of `CoordSources`, through a private `MeanOfSources` that `avgPos` shares. `avgPos` then always means "mean of origins" whenever there are any, even on a fixed point, which gives callers a way to compare the fixed spot with the measured one.

I could keep `Pos` settable and recompute it in every mutator, but that just moves the drift around. A computed property makes release automatic. `AddFixedCoords` stops clearing sources, so its boolean no longer has a job, and I turn it into `isNew`, marking the point `OriginNew` just as `AddCoordSource` now does. `BeforeClearHadFixedCoord` becomes purely the snapshot taken by `SavePreviusStatusOfPts`, which writes it on each point so `mSavedFixed` can go. `RemoveFixedCoords` stops touching it, and `ResetOriginNewFlags` clears `OriginNew` instead.

There are ripple effects. Every caller that assigned `Pos` now fails to compile and has to choose between `AddFixedCoords` and `FixedPos`. Every caller of `AddFixedCoords` passing a boolean needs checking, because the parameter's meaning changes, and any caller that relied on sources being cleared must now clear them itself. The undo stream should write and read `FixedPos` rather than the derived `Pos`. Whether `CoordSources` and the flags are restored by undo elsewhere still needs a look. A point with no origins keeps using `FixedPos` as its stored location even when not fixed, which keeps freshly added plain points working.

When a survey is cleared before being read again, the points should forget the origins that came from it. Otherwise the means would double up after re-import, so `Survey.Clear` changes alongside this. A test should pin down several things. Two origins give their mean as `Pos`. Fixing moves `Pos` but leaves `avgPos` on the mean. After `SavePreviusStatusOfPts` and `RemoveFixedCoords`, `BeforeClearHadFixedCoord` is true and `Pos` is back on the mean. Clearing the survey leaves the point with no origins.